When the opacity slider drop-down is opened from the property grid under Mono, pressing Enter or Escape does nothing. The popup stays open, and Escape does not restore the old value. On .NET the same keys close it correctly. Enter should accept the slider's value and Escape should cancel and keep the previous one on both runtimes. The tests should also deliver keys the way Mono does, so that this regression is caught.

Today IntegerBar ends the edit on a key only in ProcessCmdKey. Escape sets IsCanceled, and Enter or Escape hides the popup and returns true. Any other key goes to base.ProcessCmdKey. The existing tests reach that path by calling PreProcessMessage on the control through Press, which is how .NET routes keys. Mono's property grid probably hands the key message straight to the focused TrackBar's window procedure, so ProcessCmdKey never runs and the popup ignores the key. I'll move the Enter/Escape decision into a shared EndEdit method that returns whether it handled the key. ProcessCmdKey will call it and fall back to base when it returns false. A KeyDown handler on the slider will call the same method and set e.Handled from the result. I'd rather keep both paths than replace one, because .NET still uses ProcessCmdKey. Having both call EndEdit means the cancel flag and Hide logic live in one place. If both paths fire on one runtime, hiding twice and setting IsCanceled twice should be harmless, but that is worth keeping in mind.

For the tests, I'll add a helper that builds a WM_KEYDOWN (0x100) Message addressed to the slider's handle and calls Control.WndProc on the slider through reflection. This mimics Mono's delivery. The accept test should check that 70 is returned after Enter on the slider. The cancel test should check that 40 survives after the slider is moved to 90 and Escape is pressed.